The ClickOnce migration routine uses unclear local names, `ep` for the install address and `x_base` for the installer base name. Someone reading or maintaining it has to work out what each one holds. These two should get descriptive names that match the Portuguese naming used elsewhere in the code, so the routine is easier to follow. Behaviour must stay exactly the same.

The routine asks the user to confirm, then picks a ClickOnce `.application` address based on whether `Context.NomeDoAplicativo` is "Gerente Rural". It launches `rundll32.exe` with `dfshim.dll,ShOpenVerbApplication` plus that address and does not wait for it. Next it strips ".msi" from `Context.NomeDoInstalador` and searches the temp directory for matching `.msi` files. It sorts them ordinally and takes the last one as `arq`, or null if there are none. The variable `ep` holds the address and `x_base` holds the installer base name. Neither name says what it holds. `x_base` also clashes with the surrounding Portuguese identifiers like `arq` and `NomeDoInstalador`.

I'll rename `ep` to `url` and `x_base` to `nomeBase`, and update every place that uses them: the `Process.Start` argument and the `Directory.GetFiles` pattern. Both are locals, so nothing outside the method depends on them. The comments already flag two issues. The install runs alongside the uninstall, and ordinal sorting puts a numeric suffix like 10 before 9. This is a pure rename, so I leave both of those alone. Fixing them would change behaviour and is a separate task. A test isn't really needed, but a check could confirm that the same URL is chosen for both app names and that the same search pattern is built from `NomeDoInstalador`.